Every time a tile is made to glow for aiming, it reads the aim picture from disk again. Repeated aiming piles up image loads and open file handles. A tile should load the aim picture once and reuse it on every later glow.

Right now Tile.Glow saves the current gfx into truegfx and then sets gfx to a fresh Image.FromFile("gfx/aimtile.png"). Each call loads a new bitmap, and the one from the previous glow is never disposed. Image.FromFile probably keeps the file locked until the image is disposed, so the handles and memory grow with every aim. My fix is a per-tile aimgfx field. It is null until the first Glow, which loads it, and later glows reuse it. I'm not sharing one static image across all tiles because that would need thought about lifetime and disposal. I also don't want to load it in the constructor, since most tiles may never glow.

The restore path still uses truegfx. It's worth checking that whatever puts truegfx back never disposes gfx, or it would dispose the cached aim image. One edge case: a second Glow without a restore in between sets truegfx to the aim picture. That behaviour is unchanged. A test should check that two Glow calls leave gfx pointing at the same Image instance.